The form base classes and the data-entry controls have been moved from the namespaces with "Dalratra" in the suffix (InheritsDalratra, EnterDataDalratra, DalratraControls) to matching "Xtra" namespaces, and the base form is now FormDataEntryXtra. FrmBillsTypes still inherits the old base form and names the old namespaces both in its using directives and in its designer setup, so it no longer builds against the renamed types. Point the form at the new names so the project compiles and FrmBillsTypes keeps working as a data-entry form with the same behaviour as before.

FrmBillsTypes derives from FormDataEntryDalratra and imports Dalratra.Forms.InheritsDalratra and Dalratra.Controls.EnterDataDalratra. The designer code also names enum values by their full paths in that old namespace: CmbTaxMethod.ValueMemberType uses XtrValueMemberType.String and CmbTaxMethod.ValueType uses XtrComboValueType.ValueMember. xtrDataNumber3 and xtrDataNumber1 set FormatType to IFormatetype.Custom. Other forms already reference Dalratra.Forms.InheritsXtra.FormDataEntryXtra and Dalratra.Controls.EnterDataXtra, including ScheduleReceivables, PointOfSaleManagment and ItemsCards. So the namespaces have been renamed, and this form still points at names that no longer resolve.

The fix is a rename. The base class becomes FormDataEntryXtra from Dalratra.Forms.InheritsXtra. Every fully qualified EnterDataDalratra path becomes EnterDataXtra. The type names themselves stay as they are: XtrValueMemberType, XtrComboValueType, IFormatetype and the Custom, String and ValueMember members. I could add a using alias for the old namespace so the body stays untouched. That would diverge from how the other forms are being updated, and it would leave the old names alive. Since the designer regenerates fully qualified names anyway, writing the new paths directly keeps the form consistent with the designer output.

While editing the header I will also drop the using directives for Dalratra.Forms.ConnectForms and Dalratra.DataLib. ItemsCards is being trimmed of unused imports in the same way. Before removing them I still need to confirm that nothing else in this partial class, or in its other partial file, relies on them. If something does, the build will fail, so the compile will settle it. The remaining imports stay as they are: Dalratra.Controls, Dalratra.Controls.Explorer and StaticClasses.

The other half of the partial class, and any resource or designer-generated code for this form, probably also names EnterDataDalratra types in field declarations and constructor calls, as PointOfSaleManagment does. Those need the same update, or the class won't compile. Beyond a clean build, a check should confirm that the form opens in the designer and at runtime. CmbTaxMethod should still bind its value as a string value member. The two number fields should still format with "0.00". GrCntuInv should start disabled as before.